Several test fixtures each write their own Frequence.xml into the bench root before building a TestBench. One DPS/PPMU test even carries its own inline copy of the XML. The duplicated setup drifts and clutters the tests. Every test that needs AC-timing bands should get the same Frequence.xml from one shared bench setup.

In the DPS/PPMU test TestModeMeasureSendsTheOtherPinVoltage, the code builds a TestBench with a files callback. That callback writes an inline Frequence.xml string with a single Level band into the root. It has to, because Origin sets AC timing to 250 ns first and needs a band. The Trim, PatternRun and Shmoo benches do the same thing, each writing LevelsBench.FREQUENCE_XML through their own lambda. I'd rather have LevelsBench.Create own that step. Callers then pass only their hardware version, fill, any extra files, and prepare. This test becomes a one-liner, LevelsBench.Create(hardwareVersion).

I'm not keeping a private XML here. It is probably equivalent to FREQUENCE_XML, but I should confirm that the shared band still covers 250 ns. If it doesn't, the measurement could change.

Once the test no longer calls File or Path, the System.IO import goes and Ixvotor.Core.Tests.Levels comes in. The test itself should still pin down that the other pin's voltage is sent, now on the shared bench, across each hardwareVersion it is run with.